In the brick particle effect's `Launch` method, a local variable is misspelled `limitMoudle`. Along with similar typos elsewhere in the game code, it makes the code harder to read and search. The name should read correctly, and the effect must behave exactly as before.

`Launch` takes the particle system's `limitVelocityOverLifetime` module into a local named `limitMoudle`. It reads `limitY` from it, adjusts that curve per brick size, then writes it back before `Play()`. The misspelling appears in three places: the declaration, the read of `limitY`, and the final assignment-back. Renaming it to `limitModule` is purely local, so no callers or serialized fields are affected. I keep everything else as it is, including the write-back of the copied curves that the comment explains. I rename only, since restructuring the module access is not the goal.

The same typo cleanup applies in other files. There, `delataDistance` becomes `deltaDistance` on `DragMove`, `designDryScaleFactor` becomes `designScaleFactor`, and `hasDestory` becomes `hasDestroyed`. Those are a parameter, a local and a private field, so none of them should change any public surface. The private field is probably not serialized, but I should confirm that. There is no new behaviour to test, so compiling cleanly and a quick check that brick effects still play as before is enough.